A bank transfer that was saved without its accounting entry cannot be posted later. There is no way to create its voucher afterwards from what is already stored, and the same goes for posting it again. Users need this to post such a transfer: debit the destination account, credit the origin account, and tie the entry to the transfer and its two bank movements. Once posted, the transfer must still be movable to another period and show the new period in its voucher number.

Today `Transferencia_Banco_BL.Nuevo` can save a transfer without building a voucher, when its voucher arguments are passed as Nothing. That leaves an uncontabilized transfer that nothing can post later. I'll add a shared function that takes a transfer code and an auditoria id. It reloads the transfer with `Obtener` and builds a `Voucher_BE` in the book set by `codigo_libro_transferencia`. It has two lines: the destination's ledger account on the debit side for `Importe_Destino`, and the origin's on the credit side for `Importe`, each line in its own currency. I'm rebuilding from the stored row rather than from screen state, so the same call can also redo an entry. Saving the voucher, auditing, and updating `transferencia_banco` and `movimiento_cuenta_banco` all happen in one `Datos.Lote`, so a failure leaves nothing half-written. A zero exchange rate must not divide by zero, so the dollar amount falls to 0.

The test should pin down several things. It creates a soles-to-dollars transfer at 3.75 for 375 soles against 100 dollars, with a random June day between 1 and 27. After posting, the debit line should be on 1042 and the 1041 credit should be 375 soles. The voucher should not be descuadrado. Moving the transfer to July 1 with `Cambio_Periodo` should then list it in July with a comprobante starting "TR-07-". This shows that period change works on a voucher created this way. The test probably relies on the `Banco`, `Soles` and `Dolares` fixtures mapping to 1041 and 1042; I still need to confirm that.